Playback of a multi-file WAV recording has three problems. If the current file cannot be opened or its header cannot be parsed, an exception escapes instead of the usual invalid-file-format error being reported. When the stop time runs past the end of the last file, the sample count is not limited to that file's length. After the wave buffers are freed, the buffer array still holds the freed handles. All three cases should be handled cleanly.

In the playback setup, the code begins disk access on the current file, opens a FileStream and BinaryReader, builds a WavHeader and calls Read(). Only a false return from Read() leads to playingErrorEvent(invalidFileFormat). An exception from BeginDiskAccess, the FileStream constructor, the WavHeader constructor or Read() escapes past that path. I will wrap the whole open-and-parse sequence in a try/catch and fold both outcomes into one headerRead flag, so any failure goes through the existing invalidFileFormat branch. That branch already handles the Read()==false case, so I reuse it rather than adding a second error path. One edge case: if the exception comes after BeginDiskAccess, fs or r may be partly set up. Whatever cleanup follows the error probably has to cope with null or half-opened streams and still needs a look.

For the last file, noOfSamples is stopTime * samplingFrequency, and the existing comment says it is not compared with the file length. I will clamp it to totalSamplesInFile and update the comment. The existing <= 0 check stays after the clamp. In the buffer teardown, the loop calls GlobalFree on each entry, and I will then set buffers to null so a second teardown cannot free the same handles twice. Tests should cover three cases: a corrupt or unreadable file raises invalidFileFormat, a stop time past the end plays exactly the file's samples, and freeing twice is harmless.